The eEinspruch host does not yet behave like the real shell. When a screen throws an unhandled exception on the UI thread, the host does not report it the way the shell does, so the user cannot simply keep working. The print preview also shows its default texts instead of German ones. The host should match the shell in both respects, so that screens can be tried out as users will see them.

Right now `Main` enables visual styles, calls `Start` with the data file, and then opens either a dialog or a screen from the arguments. No handler is attached to `Application.ThreadException`, so an exception from a screen reaches WinForms' default handling rather than the host. I want to attach a handler right after `Start` returns, because that is where `host` exists. It should pass the exception to `host.ShowException` with an empty message, which is how the shell behaves. I attach it before any form opens, so exceptions thrown while a dialog or link opens are caught too. Exceptions on other threads are still unhandled; I accept that because the shell only handles the UI thread the same way.

For the preview texts, I set `PreviewLocalizer.Active` to the Dorrinex `PreviewControlLocalizer` inside `Start`, before any control is created. This also covers callers such as tests that call `Start` directly instead of `Main`, and I update the summary of `Start` to say so. A test should check that the localizer is active after `Start`. It should also check that a screen throwing from an event handler reaches `ShowException` and does not end the process.